Comments in the UI test suite start with short codes such as "F6:", "F8 rule:", "G27" or "O7 + O1 + O2:". These point at a numbered checklist, and that checklist is not part of the project. A reader can't look them up, and they say nothing the rest of the sentence doesn't already say. They will also drift out of step if the numbering changes. The test comments should read as plain descriptions of the behaviour each test checks, with no such codes, across all the test files, and no test logic should change.

In this file, each test method has a comment that starts with a code: "F4:", "F6:", "F7:", "F8:", "F9:", or "F6 rule:", "F8 rule:", "F9 rule:". There is also a trailing parenthetical "(G27)" inside CreateOfflineGameWithSavedOptions, where the log is checked for the handicap and for no bidding. The rest of each comment already says what is tested: URL buttons opening their addresses, options kept across leaving and re-entering the screen, the last profile being kept, a locked saved game not resuming. The codes only point at an outside list, and nothing in the repository defines or explains them.

The need is readability and staying true over time. A reader who sees "F9 rule:" can't find what it means. The rest of each sentence carries all the meaning, so the prefix only adds noise. The same style runs through the sibling test files: the popup tests use G7 to G22, G13, G15, G21 and G27; the tutorial and music tests use G32, G35, G38 and G39; the login and lobby tests use F5 and O1 to O7. If only one file is cleaned up, the suite ends up half in one style and half in another. So I clean all of them together.

I considered keeping the codes and defining them somewhere, for example a header comment that maps each code to a feature. That would keep a link that can go stale, and it would duplicate what each comment already says, so I am dropping the codes. I also considered adding the meaning of "(G27)" in words. That isn't needed: the comment already says "the game's log tells the handicap", so I just delete the parenthetical. Where a code starts a sentence, I remove it together with its colon and leave the rest as it is. The "rule" suffix goes too, because sentences like "the last profile cannot be deleted" already read as rules. File header comments are handled differently. One sibling header becomes "the in-game choice and result popups…". The tutorial file's header reads as a list of codes, so I rephrase it into prose ("The tutorial, the forfeit, achievements, music, ambience and card art…") rather than just removing tokens.

The edge cases are comments that continue over several lines. The options test and the side-method test wrap onto a second line, and the continuation lines don't start with a code, so only the first line changes. I also make sure I only remove the prefix and not real content. For example, "(side method 1)" stays, because it describes behaviour and isn't a checklist reference. Other parentheticals that explain something, like "(an empty or taken name refused)" or "(its log's setup with the handicap)", also stay.

These are comment-only edits, so no test's behaviour changes. The assertions, seeds, paths and expected strings such as "Handicap influence: USSR +3" are left alone. The thing to confirm is that the test project still builds and the same [Fact] methods pass unchanged. After that, a search of the test sources for leftover F/G/O code patterns should come up empty.